The EC2 terminate-instance step description breaks when the instance ID or dataset name contains a brace: the text is formatted twice, so the user's value gets parsed as format syntax. The description should show these values exactly as entered, with no formatting error.

Right now the description builds the terminate text with String.Format(R.ActivitySDEC2TerminateInstance, instanceId). It then hands that already-substituted string to args.Builder.AppendFormat as a format string. The same thing happens for the dataset clause. AppendFormat parses whatever it receives, so an instance ID or dataset name containing "{" or "}" is read as a placeholder or as malformed format text. That probably throws a FormatException, or at best garbles the output. The existing comment even admits the value is formatted in first and then used again as a format string. The fix is to let AppendFormat do the single formatting pass: pass the resource as the format and the value as the argument. That is simpler than escaping braces in the value beforehand.

The start, stop, reboot, snapshot, volume and launch steps share the same pattern and need the same treatment. The session line already calls AppendFormat directly, so it stays as it is. A test should pin that an instance ID and a dataset name containing braces, for example "i-{0}", appear verbatim in the description without an exception.